The AutoSuggestWithHighlight sample's grid has a Label column whose cells store month numbers as text but display month names. Today nothing checks that the auto-suggest behaviour works inside this grid cell. When the auto-complete option is set to suggest mode, typing part of a month name in the Label cell of the add-row should list every month that contains that text. Picking a suggestion should commit the month's number and show its name. This matters because the sample exists to demonstrate this.

The existing tests in this class cover the standalone auto-suggest controls and the highlight appearance colours. Probably they never drive the grid. The Label column's editor is a value list mapping month numbers to names, and it is the interesting case. Typed text is matched against the display text, and any name that contains "ber" should be offered, not only names that start with it. Whether the grid's cell editor actually reacts to the "optionAutoComplete" setting at index 3 in the way the sample promises still needs a look. Other files are changing alongside this one, so the grid's in-cell ComboBox and its suggestion ListBox may be involved.

The test should go through the real input paths rather than setting values directly. I activate the TemplateAddRow's Label cell, enter edit mode, and find the single ComboBox the grid hosts. Keystrokes are fed through the protected OnKeyPress via reflection. The suggestion list appears as a visible ListBox on the form. Navigation has to go through the grid's ProcessCmdKey, also by reflection, because Down and Enter are command keys that the grid intercepts before the editor sees them.

The test should pin down four things. Typing leaves the text as exactly "ber", with no inline completion. The suggestions are September, October, November and December, in list order. Down followed by Enter picks September. After leaving edit mode, the new first row's Value is the string "9" and its Text is "September". That Value assertion guards against the display name being stored in place of the data value.